Some comments and an error log message in the HUD indicator code carry internal ticket references like "(LGP-5539)" and "(LGP-5691)", which mean nothing to readers or in logs. Also, the first-login message is misspelled "FirstLoginEv0r". Both should read cleanly without changing behaviour.

In the base indicator class, the comment on the public `_minUnselectedBracketSize` field and the one in the `MinBracketSize` getter both cite LGP-5539. The getter returns `new Vector2(60, 40)` when `isSelected` and `_minUnselectedBracketSize` otherwise, and neither comment needs the ticket to make sense. I am removing only the ticket tags. The explanations stay, including the HACK note on why the field is public, and the getter logic is untouched. In the big bracket component, the LogError text for a null `bracketImage` drops its "(LGP-5691)" prefix. Anyone grepping logs for that prefix will need the new text.

The `Message` enum member `FirstLoginEv0r` becomes `FirstLoginEver` and keeps value 161. Because the numeric value is unchanged, anything that depends on the value is unaffected. The name has to change everywhere it is used: the send in `SceneProtocol` and the interest registration and switch case in `OptionsMediator`. I should grep for any remaining references. There is nothing to test beyond checking that it compiles and that the first-login settings flow still fires.